Error logging is inconsistent. Data-access failures are tagged with several different LogLayer names (DataLayer, DataAccess, DataAcess) across modules. The log layer should be one name everywhere, so logs can be filtered and grouped reliably. Every call site should use the single data-layer value.

In this file, the catch blocks of Return1000000 and ReturnDarsadMab log through cynevo.Setup.Utility.Logger with LogLayer.DataLayer. Elsewhere the same kind of failure is tagged DataAccess or the misspelled DataAcess. The same-named Return1000000 and ReturnDarsadMab helpers in the Anbar code use DataAccess. So one kind of failure ends up under different layer names. I'm settling on LogLayer.DAL as the single value and pointing every call site at it. Keeping several aliases would leave the split in place.

The fallback behaviour does not change. Return1000000 still returns 10000000000 and ReturnDarsadMab still returns 0, and the message strings stay as they are. I still need to search the whole project for any leftover references to the old member names, and check whether the enum itself drops them, since the build would break on a stale reference. A useful check is that an exception in either helper is recorded under DAL.